The HID device code has accumulated noise that makes the byte-level protocol hard to read. It casts byte values to byte, declares variables and assigns them on the next line, and copies parameters into locals that add nothing. Worse, the profile-switch command builds its packed byte by multiplying by `DPILevel2`, a constant named for a DPI setting. It only works because that constant happens to be 0x10. I want these spots to say plainly what they do, with every byte sent to the device and every registry key read staying exactly the same.

The macro writers in this file build a `RawdataList` byte by byte. Each key entry adds the value from `Macro.GetKeyScanCode`, which is already a `byte`, yet it is wrapped in `(byte)(ScanCode)`. The name bytes are copied with `(byte)(name[j])`. Since the casts can be dropped without further change, `name` is probably already a byte array there, though I should confirm that. The action length is computed as `RawdataList.Count - 40 - 6`, but only after `int Lenth = 0;` is declared on a separate line. In `GetButtonAPP`, `nButton` is copied into a local `Button` that is used once to build `keyPath`. None of this changes behaviour. It is just extra reading between me and the protocol layout.

The more misleading case is the profile switch. Both `ChangeProfile` and the second 0xDE/25 sequence later in the file pack `Num` into the high nibble and the profile into the low nibble. They write this as `Num*DPILevel2+Profile`, and the comment notes that `DPILevel2` is 0x10. The constant probably names a DPI-related offset or value, not a nibble shift. Using it here ties an unrelated DPI definition to the profile command. If anyone ever changes `DPILevel2`, profile switching breaks silently. The intent is "times sixteen", so I'll write `0x10` directly and drop the parenthetical from the comment. The worked example, Num 5 and profile 2 giving 0x52, still holds and still explains the packing.

I won't introduce a new named constant for the nibble multiplier. That would be another indirection of the same kind I'm removing, and the comment already documents the layout right next to the literal. A shift (`Num << 4`) would also work. Multiplying by 0x10 matches the "0x52" example in the comment more directly, and it keeps the arithmetic in the same form, so the existing `(byte)` cast and its truncation stay identical.

Edge cases are about preserving results, not new behaviour. `Num` and `Profile` are bytes, so the product is computed as an int and then cast to byte, as before. If `Num` exceeds 15 the value wraps exactly as it did with `DPILevel2`, assuming that constant really is 0x10, which I should verify before relying on it. Merging the `Lenth` declaration with its assignment keeps the same value, so the low and high bytes written to `RawdataList[3]` and `[4]` are unchanged. The comment's example still stands: one delay and two keys give 5, stored as 5, 0. Using `nButton` directly in `GetButtonAPP` produces the same `keyPath` string.

The same style of cleanup belongs in the sibling files. The macro serializer there adds `(byte)KeyCode` and `(byte)Temp[i]`, the LED pattern and DPI colour readers cast `ProfileData` bytes to `Byte`, and the 0xDF reads pass `Convert.ToUInt32(7)` where a plain `7` converts implicitly. I'll tidy those too so the code reads consistently. Wherever else `DPILevel2` is used as a multiplier rather than for DPI, that should get a look as well.

For tests, the valuable thing to pin is byte-exact output. `ChangeProfile` with Num 5 and profile 2 should put 0x52 in byte 4 of the first feature report. The later switch sequence should do the same for its `NowProfile`. A macro with one delay and two key entries should produce length bytes 5 and 0, with the scan codes and 40-byte name field unchanged. `GetButtonAPP` should still look up the same `Profile…Button…App` key and its `Name` companion.